The handler for the date output format combo box is still named for a date-only control, although the control covers date and time. The handler name and its doc comment should match the control's current name, so the handler stays linked and the code reads consistently.

Right now the handler is called cbDate_OutputFormat_SelectionChanged, and its summary says it handles the SelectionChanged event of cbDate_OutputFormat. The combo box is probably named cbDateTime_OutputFormat now, since it covers a date-and-time output format. That leaves the handler name and its comment out of step with the control. The body stays as it is. It still treats index 13 as the last entry, the language-string item, and shows the extra button only when that item is selected.

I am renaming the method and updating the comment to match, not leaving an old name next to a new one. Because no other code file changes with this, I still need to check the markup's SelectionChanged attribute and any code that wires up or calls the old name, because the build or the event binding depends on it. A quick manual check should confirm that picking index 13 still shows the extra button.